The interface declarations for the PLTS framework COM helper do not fit how callers use two of its members. String_ConvertStringToDate has no return value, so the date it converts cannot be read back. ProductLibrary_CheckInItems takes the tagCDBVersionData version structure by value, so the version data does not travel to and from the COM side as callers expect. Both members should match their callers: the date conversion should hand back its result, and check-in should take the version structure by reference. Code that converts dates or checks items into the product library depends on this.

Right now the interface declares String_ConvertStringToDate(String strDate) as returning void, and ProductLibrary_CheckInItems takes tagCDBVersionData tVersion as a plain value parameter, placed between blnOverWriteCurrentVersion and strCheckinComments. The implementing class mirrors these as virtual extern methods marked MethodImplOptions.InternalCall, so the two files have to stay in step. As declared, a caller that converts a string to a date gets nothing back. A caller that checks items in can only pass a copy of the version struct, so nothing the native side writes into it reaches the caller.

The date conversion has to return something. I will make it return object and not DateTime, because the COM side most likely hands back a VARIANT. A boxed value lets callers test for null or an unexpected type before they cast, and a failed or empty conversion does not force a marshalling error. For the check-in, passing tVersion by ref matches a native signature that most likely takes a pointer to the struct. It also lets any version information the call fills in flow back. I do not want to switch to out, because the caller probably fills the struct with version data first, and out would throw those inputs away.

Both changes break source compatibility. Every call site of ProductLibrary_CheckInItems needs the ref keyword and a variable of type tagCDBVersionData instead of a temporary. I still need to look through the callers for places that pass an inline-constructed struct or a property, since neither can be passed by ref. Callers of String_ConvertStringToDate can keep ignoring the result, but I should check whether any of them worked around the missing return value and can now use it directly. The implementing class in ESRI.PLTS.Framework.COM changes in the same way, so the interface and the class still agree.

A test should show that String_ConvertStringToDate returns a value a caller can convert to a date for a well-formed input, and should pin down what comes back for an empty or malformed string. For check-in, a test should pass a populated tagCDBVersionData and confirm the call compiles and runs with the struct by reference. If the native side updates fields, the test should check that the caller sees those updates after the call returns.